On the PvP leaderboard, the back key with the prize detail open should close only that detail. The board stays up until a second press closes it, and the PvP lobby stays open throughout. The test scene needs to reproduce this and a test needs to lock it in.

The test scene in Scenes builds the Home object with its UIPanelManager and HomeUIController, then creates each panel as a child of the manager through Panel. The PvP lobby and its leaderboard are therefore made after HomeUIController. With the prize detail open, the back key probably reaches HomeUIController first, which clears isShowingCompare before the leaderboard checks it. So one press likely dismisses more than the detail, and the scene does not match the order the real game relies on.

I don't want to special-case the input handling. Instead I'll create PvPPanel and PvPRankPanel as root objects before Home, and let Panel find an existing root object by name and move it under the manager rather than always making a new child. Update order then follows creation, and other panels behave as before. The test opens the detail and presses Escape. It asserts that the board is still shown and isShowingCompare is false. A second Escape should hide the board while PvPUIController stays showing.